The request layer of ApiManager is in a half-renamed state. It refers to helpers and singletons by names that no longer match the rest of the project, and calls error-reporting routines that are missing. Requests that attach the access token to the URL send the stored, still-enciphered value instead of the real token. The guaranteed-success POST retry reacts to the previous attempt's result rather than the new one. SavePlayersMoney and SavePlayersEarnedMoney do nothing, so those balances never reach the server. I want this file consistent with its sibling parts, with correct token handling and working money saves.

Right now the shared Get, Post, Put and Delete coroutines in this part of ApiManager read the token from a field called AAAB, compare error messages against a constant called AB, and call Loading.StartWaiting, InternetConnection and NoInternetConnection.SetStatus. The other ApiManager parts have already moved to authToken, headerAuthorisation and headerPartBearer. Loading now offers StopCurrentWaiting and CheckIfNoInternetConnectionConditionIsMet, and it reports a lost connection through NoInternetConnection.OnNoInternetConnection(false). So this file no longer lines up with its siblings. I'll rename the fields to authToken and REQUEST_TIMEOUT, switch to InternetConnectionChecker, and call OnNoInternetConnection. For the loading indicator, each request will start the ShowWaitingPanelIfNoResponse coroutine on ApiManager instead of Loading.StartWaiting. That coroutine is probably defined in another ApiManager part, so I still need to confirm it exists.

The token is the part that matters most. Load reads authToken from SaveGame as is. Every header-building path elsewhere passes it through XORCipher.Decrypt before adding it after headerPartBearer. The query-string paths in Post, Put and Delete append the raw stored value, so the server gets something different from what the header paths send. I'll decode it in each of those places. I'll also add a small SetToken(HTTPRequest) helper that adds the Authorization header the same way the other parts do, so callers here don't have to build that string by hand. I'm choosing to fix the URL paths in place rather than move everything to headers, because the server contract for those endpoints may depend on the query parameter, and I don't want to change that here.

CheckInternetConnectionToHandleResult already calls ReportAndHandleServerError in two forms: one with the request and a string callback, and one with plain UnityActions. Neither is defined, so I'll add both. Each logs to Crashlytics and then prefers onServerError over onError. The string form passes the exception message, or an empty string when there is no exception. This keeps the existing fallback pattern, where a caller that gives no server-error handler still gets its generic error callback.

The guaranteed-success Post loop calls HandleResult and then resends. That means every pass reports the stale outcome of the attempt before, and the result of the final send is never handled. The fix is to resend first and handle the fresh result afterwards.

SavePlayersMoney and SavePlayersEarnedMoney have empty bodies. I'll make each one return early when NoInternetConnection.isOnline is false. Otherwise it builds a one-key JObject, "money" or "money_earned", from the Player's value via JToken.Parse of its string form. It then issues a Put to GetOrSetPlayerData for the player's nick, with Formatting.None, no callbacks, and showLoading false, so a background save never shows the waiting panel. I still need to check that HandleResult tolerates a null onSuccess, because these saves pass null for every callback. The other parts also call Put where they used to call PutRequest, so the parameter order here has to match those call sites.

Tests should pin down four things. First, a Post, Put or Delete with a stored token puts the decoded token in the access_token parameter, and the URL stays unchanged when no token is set. Second, in the retry loop HandleResult sees the newest response. Third, the money saves send nothing while offline, and otherwise send exactly one PUT with the expected single key and no loading panel. Fourth, a non-timeout error with no connection stops the current waiting and calls OnNoInternetConnection(false), while an error whose message equals REQUEST_TIMEOUT skips that branch.